Refreshing a smart story fails in two cases. One is a sibling-count field for a person who has no preferred parents. The other is a story that cites a source which has since been deleted from the data. Neither should break the story. The sibling count should read "zero". A deleted citation should keep its place and number in the Citations list, with blank text, so the superscript numbers in the story still match the list.

For SmartStoryObjectType.SiblingCount the helper gets the person's family group and takes GetSiblings(fat).Count() - 1. With no preferred parents, GetSiblings probably returns null, so Count() throws. I'll treat a null result as the person alone: (GetSiblings(fat)?.Count() ?? 1) - 1. That gives 0, never -1, and it renders as "zero" through ToCardinal. The citation loop calls dataManager.Citations.Get(_citations[i]) and then citation.ToString(). A deleted id probably makes Get return null, so the refresh throws. I could drop missing ids from _citations and renumber. But the superscripts already in the text, such as "1,2", would then point at the wrong entries. Keeping the index and printing an empty entry is the safer choice. With citation?.ToString(), RtfUtils.RtfToText gets null. I still need to check that it returns an empty string and doesn't throw.

In the tests, the ReloadDocumentCitations test gets a SiblingCount field for "P2", expecting "zero" between "second" and the Citations field. That only works if P2 in the test data has no preferred parents, which I need to confirm. The InitTextFields citation test then removes "12" from _data.CitationList, reloads, and expects "Citations\n1 Parish register\n2 \n". That pins down both the kept number and the blank text.